Traffic in the rebuilt flight scene does not work. The coordinator and spawner are wired to the hovercraft and the track, but the spawner has no lanes, spawn distances, pool size or spawn timing set. The cars themselves have nothing that moves them along the track. The track is also short. I want traffic cars to appear ahead of the player at intervals, each in a lane, and to drive along the track across segment boundaries. They should speed up over the run and stop driving when knocked loose. Without this the mode has no obstacles and plays empty.

Right now each track segment answers the manager's and the hover graph's questions through a closure. One `uScript_ReceiveSignalGameObject` handler is wrapped around the captured `start`, `end` and `surface`, plus two locals, `next` and `previous`, that the "SetNextSegment" and "SetPreviousSegment" signals fill in. That works for signal-based callers. But the neighbours live only inside the lambda, so nothing else can read them without sending a signal and waiting for the reply. The coordinator gets `Hovercraft` and `TrackEventListener`, and the spawner gets only `TrackManager`. No speed ramp, lane offset, spawn range, pool size or interval is set on them.

The cars can't move because nothing on them turns the coordinator's signals into motion. The signals are "SetSegment", "SetDistance", "SetSpeedRange", the speed-scale ones, the lane index and "SetOffset". I'll add a `TrafficCarMover` component that listens on the receive-signal components for those names and integrates distance each frame. It needs to step from one segment to the next when the distance runs past the current spline's length. For that it has to read a segment's next neighbour synchronously. So I'm turning the segment closure into a `TrackSegment` MonoBehaviour with public `StartPoint`, `EndPoint`, `Surface`, `Next` and `Previous` fields. It answers exactly the same signal names as before, and the mover can read `Next` directly. Doing a signal round trip per frame from the mover would work too, but it would be much clumsier. The builder then sets the fields after adding the component. The handler reads them at signal time, so it doesn't matter that `Awake` runs before they are assigned.

In the mover, the speed comes from lerping `SpeedMin`/`SpeedMax` by the "SetSpeedRange" value. The scale is clamped to be non-negative, and "ReverseMotion" flips the sign of the travel. The position is the spline point at distance over length, clamped to 0–1, plus the lane offset times the lane index, rotated by the spline orientation. The walk forward stops when `Next` is null, so a car at the end of the track is held at the last point. `driving` starts false and becomes true on "SetSegment", or when "SetRigidBodyActive" arrives false. It turns off when "SetRigidBodyActive" arrives true, so a hit car's rigid body flies free instead of being snapped back to the track. The helper that fetches a segment's spline returns null if the object lacks a `TrackSegment` or a surface, and the mover then just skips the frame.

On configuration, the coordinator gets a speed-scale curve from 1 at time 0 to 1.5 at 120. The spawner gets a lane offset of a fifth of the track width, spawn offsets of 100 to 300, a pool of 8, and intervals of 1 initially, ranging 1 to 3. Spawning up to 300 ahead of the player needs more track in front, so `SegmentCount` goes from 5 to 8. Probably the manager recycles segments, but I still need to check how it uses the count.

Other pieces have to change alongside this. The car prefab builder has to add the mover, box hulls on the body and visuals, and the traffic layer on the visuals. The avoidance component should move onto the visuals, since that is where proximity colliders are found. The builder also needs the damage and debris parts, so that "SetRigidBodyActive" has something behind it.

Tests should confirm the segment still replies to every Get signal and stores Set signals into `Next`/`Previous`. They should also check that a mover given a segment, distance and speed advances, carries the overflow into the next segment, and stays put with no `Next`. Other cases: lane index times offset lands in the right place, and the car stops updating after "SetRigidBodyActive" true.